This file no longer compiles cleanly: the name SimpleName is ambiguous because more than one imported namespace appears to offer a type of that name. It should build again, with SimpleName clearly meaning the AST implementation node, and without imports it does not need.

The file imports both DotNet.Ast and DotNet.Ast.Implementation, plus the Reflection, Reflection.Implementation and Editor namespaces. Once the namespaces are unified under the Ralvenia.Wpf.Common prefix, a bare SimpleName probably matches a type in more than one of them, so the compiler reports an ambiguous reference. I want every use here to bind to Ast.Implementation.SimpleName, the AST node the resolver walks. The Editor import also appears to be unneeded here, so I drop it as well.

I could fully qualify each use of SimpleName or remove one of the namespace imports. Full qualification would clutter every call site. Removing Reflection or Ast imports would break other names. A using alias fixes it in one line and matches how the sibling resolver files handle SimpleName, QualifiedName and NamespaceDeclaration. I still need to check that nothing in this file relied on the Editor namespace. The test that matters is a clean build, with simple-name resolution still behaving as before.